The export loop that writes each sheet's rows into a database table spells out the row type itself. It should accept whatever row type `dicViewer` actually holds, so the export keeps building when that type differs or changes, and rows still insert correctly.

Right now the export builds the column list from `s.dicViewer.Values` via `row.Keys`, then recreates the table and loops over the same values to insert each row. That loop declares its variable as `Dictionary<string, object>`. In C#, an explicit type in a foreach adds a conversion from the element type. If `dicViewer`'s value type is something else, such as a dictionary with a different value type or an interface, the loop either fails to compile or casts at run time. The column query right above it already works with the element type as it is.

I'm switching the loop variable to `var` so it takes the real element type. The body only uses the indexer `row[c]` and `?.ToString()`, and it falls back to `DBNull.Value`, so nothing else needs to change. I could write out the exact type instead, but that ties the loop to `dicViewer`'s declaration again. A test should export a sheet with a few rows and check that the table's columns and text values match, and that a null cell is stored as NULL.